Opening a BC3 file goes wrong in two cases. Units written with superscripts, such as "m³" and "m²", come in as "m" and "M2" instead of "m3" and "m2", and "kW/mes" is not mapped to "ud" at all. A root concept whose decomposition line has no children field, such as "~D|OBRA##", fails to load. Both files should open correctly, the units should come out normalised, and the childless root should simply have no decomposition.

The unit mapping in the concept model lowercases the raw field and compares it against literals. The "m²" branch assigns "M2" and the "m³" branch assigns plain "m", so surface and volume units come out wrong. The "kW/mes" branch compares a lowercased string against a literal with uppercase letters, so it can never match. I will change the assigned values to "m2" and "m3" and lowercase that literal to "kw/mes". The decomposition reader splits c[2] on backslashes without checking that the field exists. A line like "~D|OBRA##" has fewer than three fields, so the index fails. I will read the field with ElementAtOrDefault(2) and fall back to an empty string. That field then splits into a single empty piece, which truncates to zero triples, so no children are added and no special branch is needed.

The tests go in the BC3 opening suite. One writes a copy of the sample obra file in Latin-1 so that U01 uses "m³", U02 uses "m²" and U03 uses "kW/mes". After opening, it asserts the units are "m3", "m2" and "ud". A second test replaces OBRA's decomposition line with the bare "~D|OBRA##" and asserts that OBRA opens with an empty Descomposición.